The PDF installation report cannot safely show the fire delay duration. Placeholders are replaced as plain substrings in dictionary order, so a shorter key such as #FIRE_DELAY can replace part of #FIRE_DELAY_SECONDS, and the report shows the wrong text. Reports should show both the fire delay answer and its seconds value correctly.

Today the report writer walks replaceMap in dictionary order and replaces the first occurrence of each key found as a plain substring in a node's InnerHtml. The existing comment admits that "#MACHINE_ID_1" inside "#MACHINE_ID_10" or "#DEVICE_ERRORS" inside "#DEVICE_ERRORS_COMMENTS" can be hit by the shorter key first, and it tells authors to avoid prefix names. Adding #FIRE_DELAY_SECONDS next to #FIRE_DELAY breaks that rule. I could rename the placeholder, but the existing collisions would stay. Ordering the keys by descending length fixes every prefix pair at once and leaves the template format alone. The comment about only the first occurrence per node being replaced still holds.

While I'm in there, I'll wrap Save in try/finally so pdfDocument.Close runs even when Save throws. The report model probably needs FireDelay and FireDelaySeconds, and the map needs entries for them. That part still needs a look. The test should put #FIRE_DELAY_SECONDS in the template with FireDelay = "Yes" and FireDelaySeconds = "30", then assert that "Delay: 30 s" appears in the PDF text.